The Open or Create Project view model reads and writes its saved view and file-extension choices through the bare name `Properties.Settings.Default`. From inside the `GardeNor.Frame.Plugin.ViewModel.OpenOrCreateProject` namespace, that name can bind to the wrong `Properties` or fail to build. These references must point unambiguously at the plugin's own settings, so the saved view and filter choices keep loading and saving as they do now.

Today the view model uses `Properties.Settings.Default` in four places. The `selectedView` field initializer indexes `viewList` with `ViewSelection`. `InitializeFilter` maps `FileExtSelection` through `extToType`. The filter setter writes `typeToExt[value]` back. The `SelectedView` setter stores `viewList.IndexOf(value)`. C# looks up the bare name `Properties` from the innermost namespace outward. It probably lands on the plugin's settings class only because nothing closer is called `Properties`. Once something with that name is reachable from the `ViewModel` or `OpenOrCreateProject` namespaces, the lookup stops there and these references break or bind to the wrong type. Writing `Plugin.Properties` anchors the lookup at the `GardeNor.Frame.Plugin` namespace. A `using` alias or a `global::` path would also work, but the short qualifier stays readable and matches how the TVDA folder path builder elsewhere needs the same fix.

I am not touching behaviour. An unknown saved extension still throws in `InitializeFilter`. An unknown filter name still throws after it has been stored and announced. A view not in `viewList` still saves -1. I should search the project for any remaining bare `Properties.Settings` references. The main check is that the project builds. A small test should confirm that changing `SelectedView` and the filter still updates `ViewSelection` and `FileExtSelection` on the plugin settings.